Respawning at a checkpoint and restarting a level from the start behave differently in two ways. First, restoring from a checkpoint crashes if one of the region slots is empty, which the level editor's delete can leave behind. Restarting from the start already skips such slots. Second, a restart from the start rewrites the world while the physics thread may still be working on it. The checkpoint path holds physics off during the rewrite and lets it run again afterwards. Both paths should handle empty regions and freeze physics the same way.

There are two ways to restore the game. LoadCheckPoint loops over GameRegions up to RegionPointer and calls Reset on every slot without a null check, so an emptied slot throws. LoadStartPoint guards each slot with a null check, and a comment there even points out the difference. For the physics flag it is the other way round. The end of LoadCheckPoint clears _Thread_Phyiscs_Prossesing so the world stops being frozen, and a comment notes that LoadStartPoint never sets or clears that flag. So while a start reload runs, the physics thread can step bodies that are being rebuilt, and afterwards whatever state the flag was in is left as it was.

I'll make the two routines match. In LoadCheckPoint I add the same null guard around Reset that the start path uses, and I change the start path's comment to say the two now agree. In LoadStartPoint I set _Thread_Phyiscs_Prossesing to true once the swamp content block is done and before gamevar, TimeRemaing and the rest of the world get rewritten. I clear it after the camera boundaries are restored, the same way the checkpoint path does. The old comment about only the checkpoint path clearing the flag goes away because it would no longer be true. I'd rather not copy the null check into a shared helper. The loops are short, and keeping them inline matches the local style.

One thing to check: nothing between setting and clearing the flag in LoadStartPoint should return early, or physics would stay frozen. A test should null out one region slot, run LoadCheckPoint on the game thread, put the region back, and then assert that it didn't throw and that _Thread_Phyiscs_Prossesing is false afterwards.